Permission checks across the client still name rights through the old nested type cylatroRecht.Recht in prireTec.classes.solsaTec. The rights now belong in the shared authorization contract in CYLATRO.Data.Contracts. Callers, including the internal-invoice check in the voucher payment path, should use that contract so everyone works from one definition of user rights.

In this payment-setting class, the invoice is created only when three things hold: Rechte.Instance.CheckRecht passes cylatroRecht.Recht.rInterneRechnungenErstellen, the voucher order is not flagged nIstExterneRechnung, and _rechnungCreator.TryCreate succeeds. Only the right's name is stale. The intent is to point at BenutzerRecht from CYLATRO.Data.Contracts.TransferObjects.Authorization, and the same move is happening across the other call sites. I'll add the using for that namespace and switch the reference. The prireTec.classes.solsaTec using stays, because other types from it are still used. I won't add aliases or wrappers, since the other files simply reference BenutzerRecht directly.

The risk is a mismatch in value. The check has to resolve to the same right as before, and one caller casts the raw number 539, so the numeric values of the two enums need a look to confirm they line up. A test should confirm that a user with or without the internal-invoice right still gets the same create-or-skip result.